Reading the radio's status (IF, and the AI frames parsed the same way) should give the memory/VFO storage, CTCSS mode and phase decoded from their numeric codes, just as the memory read and the FT-891 information command already do. Today the status parser hands these fields on as raw strings, so status results can disagree with memory results for the same code.

In InformationCommand2 the parser reads the storage, ctcssMode and phase groups from the match and leaves them as strings, and a comment says the RadioStorage cast and the Ctcss and Phase constructors convert them. The FT-891 information command already parses ctcssMode and phase with int.Parse and is moving storage the same way. The memory read also passes integers to Ctcss and Phase. So the string path is probably the odd one out, and it depends on string overloads whose behaviour still needs a look. I want each field parsed with int.Parse and passed to the int forms, with the comment updated to match. The regex digit groups should keep int.Parse from throwing, though I need to confirm that for this file's pattern.

A test should check an IF read after MC "005": Storage should cast to "Memory", RadioBank should be 5, Ctcss.Mode should be Off and Phase.Mode should be Simplex. A second test should parse an AI status frame and check that it decodes storage 5, EncDec and PlusShift.